The subtitle, voice and music toggles in the game menu change only the in-memory settings and are lost on restart. The choices should persist across sessions. When music was turned off last time, it should stay off when the game opens, not play until toggled again.

Right now ToggleSubtitles, ToggleVoiceValue and ToggleMusicValue only flip flags on the settings object. ToggleMusicValue also enables or disables music through soundManager. Nothing writes the settings out, so every launch begins with whatever settings holds at load. At startup the code calls soundManager.PlayMusic(0.25f) without checking settings.MusicEnable, so even a stored "music off" value would be ignored. I'll call config.SaveSettings() at the end of each toggle so every change is written right away. That saves on the spot rather than relying on a save at quit, which may never happen if the app is killed.

For startup, I'll leave the PlayMusic call as is and call soundManager.DisableMusic() right after when MusicEnable is false. That mirrors the existing toggle path, so music and the flag stay in sync. Another file probably has to change so that config actually loads the saved values into settings before this start code runs. That still needs a look. A test should flip each toggle, reload, and confirm the value survives, and confirm music stays disabled at launch when saved off.